The load-profile module keeps its own profile store, separate from the host cache, so lookups by name may not find profiles the host has loaded. After a profile is recalculated, the value lookup keeps using the old parsed values, or returns -1, until the host reloads. Recalculated profiles should be usable right away, and the module should see the same profiles as the rest of the host, so diagrams and values stay consistent.

Today `LastgangModule` creates its own `BlockingCollection(Of clsLastgang)` in a field initializer. Every lookup, including the one that reads `ParsedValues` and returns -1 when it is missing, searches only that private collection. Profiles the host cache loads probably end up elsewhere, so the module can miss them. The cache already exposes `HostCacheInstance.LastgangCollection`. I will bind the field to it in the constructor, after `MyBase.New(cacheinstance)`, instead of keeping a second store that could drift.

The second problem is in `BerechneLastgang`. It sets `CalculatedValues`, turns them into a percentage string with `CalculationsToString`, and writes it with `SaveLastgang`. It never touches `ParsedValues`. The existing comment says the lookup only sees the new profile after a reload or `SaveLastgangSummenwerte`. I could force a reload of the whole collection, but that is heavy and races with other readers. Instead, right after saving, I will rebuild `lastgang.ParsedValues` with `ParseCalculationStringToArray(lastgang)`, the same way a load does. I still need to check that this parse reads the just-saved string and not an older field on the object. The rebuild comes after the save, so if `SaveLastgang` throws, the catch logs the error and the old `ParsedValues` stay in place. That matches what is in the database. The stale comments in both methods go.

A test should recalculate a profile and then query the lookup without any reload. It should get values from the new percentages, not -1 or the old numbers. It should also show that a profile loaded through the host cache is found by name in this module.